The user management list shows every account's password in plain text next to the user name, and anyone looking at the screen can read it. That column should show a fixed mask instead of the real value. Also, when saving or deleting a user fails at the database submit step, the form should report the failure clearly, stop there, and leave the user list matching what the database actually holds.

When the user list loads, each login adds its UserName to UsernameListBox and its real Password to PasswordListingBox. The fix there is simple: add a constant string of asterisks for each row. The password box still needs one entry per user so its rows stay lined up with the name and admin-level boxes. Nothing else reads the password back out of that box, as far as I can tell, but I'll check before relying on it.

In the save and delete handlers, dataContext.SubmitChanges(ConflictMode.FailOnFirstConflict) is the last call inside a larger try whose catches show generic messages. I'll give the submit call its own try so a failure there is handled on its own terms. For save, a SqlException shows the existing "could not be saved to the database" text; any other exception shows its Message followed by a short note. Both then call LoadUsers, so the list is rebuilt from the data source after a half-applied edit, and return early. For delete, any failure shows the same "could not be deleted" text and returns. I still need to check what the code after the outer try does, so that returning early skips nothing that should run. A test should load users and confirm only masks appear, then force a submit failure and confirm the message appears and the list matches the database.